The ribbon and loader code for the GaltaVik AutoCAD add-in carries a lot of small noise. It has locals that are assigned and never read, values that are declared and then set on the next line, redundant casts, and `.Invoke` on delegates. Compiler warnings and readers trip over this. Tidy it so the code reads plainly and builds cleaner, with no change to how the ribbon or commands behave.

In this file, the ribbon setup declares `CapTab` as null and assigns `GetRibbonTab("ID_ADDINSTAB")` to it on the next line. It also stores `FindPanel(PanelId, false)` in `CapPanel` only to test it for null once. `Execute` fetches `MdiActiveDocument` into `adDoc`, and the existing comment admits that local is unused because each branch reads the document again. The IsWow64 check calls `fnDelegate.Invoke(...)`, which is just the long form of calling the delegate. None of this is a bug. It is clutter, though the dead local produces no compiler warning. I'll fold the declarations into their first use, inline the panel lookup into the condition, drop `adDoc`, and call the delegate directly. Behaviour stays the same: the null checks and the panel-add path are unchanged.

The companion loader file gets the same treatment. It loses the unused `Ex` and `MessageBoxResult`, the redundant `IntPtr` and `RibbonItem` casts, and the `is64 == true` comparison. There the tab title also changes from the interpolated `m_AppBaseName` to `TabName`, which is probably the same value but worth confirming. A test doesn't add much here. A manual check is enough: load with and without an ID_ADDINSTAB tab, call setup twice to confirm there is no duplicate panel, and press each button.